Some generated protobuf message classes have properties that are only half usable. server_type can be read but never set, so it always stays 0 and is never sent. Other fields can be written but not read back. Every message field should be both readable and settable.

Right now server_type has a getter over _server_type but no setter. Nothing shown ever assigns the field, so it stays at 0. Because 0 is the DefaultValue, it is never written to the wire. The doc comment even says so. Callers cannot send a non-zero server type. I can't tell from here whether protobuf-net can fill it on deserialize without a setter; that needs checking. The same fault runs the other way in sibling messages: buy_point_value is get-only, and effected_player_id, number_per_page, total_member_count and clan_id are set-only. I'm fixing those together.

The fix is a plain setter assigning _server_type, matching the other generated properties. That is better than writing the field from inside the class. I also rewrite the doc comment so it only says that 0, the default, is not written. A test should set server_type to a non-zero value, serialize, deserialize, and get the same value back. It should also check that 0 is left out of the output.